In the scan-results view models, event handlers and selection callbacks take a parameter named `obj`. That is true of the Internet Explorer results view model and its Edge, Chrome and Firefox siblings. The generic name hides what the argument is: a browser/list pair describing which results list changed, or the list box item the user selected. Readers have to trace the event wiring to understand the handlers. Give these parameters descriptive names so the intent is clear, with no change in behaviour.

In this view model, `DecrementCount` and `IncrementCount` receive a `KeyValuePair<BrowserType, string>`. They check whether the key is `BrowserType.InternetExplorer`, adjust `totalCount`, update `Title`, and then switch on the value ("cookies" and so on) to adjust a per-list count. `SelectionChanged` receives an `object`, returns early if it is null, and casts it to `ListBoxItem` to find the `PackIcon` that decides which details view to show. In every one of these handlers the argument is called `obj`, which says nothing about its role.

I'll rename the pair parameter to `changedList`, because it identifies which browser's list changed. I'll rename the selection argument to `selectedItem`. This is a pure rename. Signatures keep the same types, so the event subscriptions that bind these methods are unaffected. The logic stays exactly as it is, including the unguarded `as ListBoxItem` cast in this file. I considered a named tuple or a small event-payload type, but that would ripple into the event definitions and every publisher, which is far more than the readability problem calls for.

To keep the module consistent, the same names should go into the Edge, Chrome and Firefox result view models. The same goes for the parent results view model's `DecrementCounts`/`IncrementCounts`, where the `BrowserType` overloads get `browser`. Nothing else needs changing beyond renaming the Firefox view model's `view1`/`view2` locals to names such as `cookieView` and `historyView`. No test should behave differently, and existing tests that publish increment/decrement events and check titles and counts should keep passing unchanged.